Converting two or more selected dictations at once fails. Each file is written in the chosen format, but when the worklist takes the converted files back into the list, it shows an error, and the grid's rows and selection can end up out of step with the data behind them. Converting one dictation works. Converting several selected dictations should write every file in the chosen format and refresh the list without any error, just as converting a single file does.

In FolderDSManager, deleteDictationEntries, deleteDictationEntry and refreshDictationEntries change the dictation lists directly, on whatever thread calls them. The main worklist window's grid is bound to those lists. Its rows and their selection only follow a change that happens on the window's own thread. A multi-file convert probably finishes its work off the UI thread and then calls back into these methods from there. The list data changes under the grid from a foreign thread, and that is where the error comes from. A single convert may happen to stay on the UI thread, which would explain why only the multi-selection case breaks.

I could make each caller marshal to the UI thread, but there are probably several paths into these methods and they all touch the same bound lists. It is more robust to guard at the entry points. I'll add a small static helper that takes the window from FormManager.I.WLMain. If there is no window, or InvokeRequired is false, it returns false and the method runs inline as before. Otherwise it calls Invoke with a lambda that re-enters the same method, and returns true so the outer call returns. The re-entry on the window thread sees InvokeRequired as false, so there is no recursion loop. Invoke is synchronous, which keeps the callers' ordering. The null window case still needs to work for headless or early startup.

In deleteDictationEntry, the guard goes after Trace.LogEnter, so the enter is logged on both threads. That is acceptable.

The test should select two own .wav dictations in the grid and run convert to GSM 6.10 at 11025 Hz. It should then check that both files carry that format and that no error form appears.